In the selector control's previous/next handlers, the variable holding the old selected index is called `tmp`, which says nothing about its role. It should be renamed so it's clear that it records the prior selection. Behaviour must not change, and this should make the change-notification check easier to read.

Both stepping handlers do the same thing. If `isClickable` is set and the bound (`min` or `max`) is greater than -1, the handler saves the current `selected` in `tmp`. It then steps the index with wraparound: down to `max` when already at `min`, up to `min` when already at `max`. It updates `Text` from `items`. It raises `SelectedChanged` only when the saved value differs from the new one. The logic is correct, but the name `tmp` hides the fact that this value exists only for that comparison. I'll rename it to `previous` in both handlers so they stay parallel. Extracting a shared helper is possible, but that would change structure rather than naming, so I'll leave it for later.

Since this is a local rename, the comparisons, wraparound bounds and event arguments stay exactly as they are. Any existing tests should keep pinning that `SelectedChanged` fires on a real change and not when `min` equals `max`. Other files in this change probably get similar cleanups and still need checking.